An inspector's edit saved without a new photo goes into the offline queue with no uploads, and the background send chokes on it and never delivers it. Such edits should be sent on the next run, leave the queue, and show in the list.

Right now the queue sender deserializes each queued IssueAttachmentsModel and iterates IssueAttachments.Uploads to fetch a token for every photo. After that it sends only if IsValidePhotos accepts the uploads. When an edit is saved without a photo, Uploads is null. The foreach then probably throws before any send is attempted, so the item is never delivered. I could have every save path fill in an empty list, but items already queued with null would still fail. So the sender should tolerate null itself. I'll loop over an empty list when Uploads is null, and skip the validity check in that case so the update goes out straight away. Items with photos still need every token.

The existing test builds its edit with an empty List of UploadModel, so it never reaches the null path. I'll switch it to Uploads = null with a comment explaining why. The using for System.Collections.Generic becomes unused and can go. The test should pin down that the alarm sends the null-upload edit, that it leaves the queue, and that the list shows it.